The shared key on the enable-authenticator page is built with a hand-written StringBuilder loop that needs trimming afterwards. It is hard to read for something this simple. Produce the same output (groups of four, space-separated, lower-case) in a clearer, more concise form.

Today the method walks the authenticator key in steps of four and appends each slice plus a trailing space to a StringBuilder. Only then does it trim the end and lower-case the result when it assigns SharedKey. The extra space on the last group is why TrimEnd is needed at all. The Math.Min guard handles a final group shorter than four characters. That is a lot of machinery just to format one string, and it is the only reason the file pulls in System.Text.

I'd rather use key.Chunk(4), turn each chunk back into a string, and join the groups with a single space. A join puts separators only between groups, so there is no trailing space to trim. Chunk already yields a shorter last group, so no bounds guard is needed. I keep the comment next to the assignment and drop the System.Text import. The behaviour should stay identical, including the null-forgiving key! and the ToLowerInvariant call. A test should pin down the output for a key whose length is a multiple of four and for one that isn't. It should show no trailing space and lower-case characters. AuthenticatorUri should keep the raw key.